The display texts the Code/Data enums show through their Description attributes are moving into a shared resources namespace. Right now the immunization vaccine enum names its text source only by the bare class name Immunization. Once the texts live in the shared namespace, that short name probably no longer points at the right class, so every vaccine description breaks. The vaccine enum should keep showing exactly the same display text for each vaccine, and every member should keep its current stored number, because those numbers are already persisted.

Today every member of ImmVaccineType carries a Description whose argument is an interpolated string wrapping a single member of Immunization, such as Immunization.HepB or Immunization.ChikungunyaNOS. An attribute argument has to be a compile-time constant, so those Immunization members must be const strings and the interpolation folds to a constant. The enum depends on one thing: that the simple name Immunization resolves, from this file, to the class holding those constants.

That assumption is what breaks. The display constants are being gathered under TorsaNia.Shared.Resources. A new static class there, GlobalResources, already holds the general texts as constants, and its summary says they are constants because an attribute argument must be one. The immunization texts probably sit in a class named Immunization in that same namespace. From the enum's namespace, the bare name Immunization is probably either unresolved or taken by something else with that name that the enum's code can see. In a domain like this, an entity or namespace called Immunization is likely, though I still need to confirm which.

I could add a using directive for TorsaNia.Shared.Resources, but that is fragile. Names declared in the enclosing namespace win over names imported by a using, so any nearby type or namespace called Immunization would still shadow the resource class. An alias directive would work too, but it adds a second name readers must map back. Writing TorsaNia.Shared.Resources.Immunization in full on each attribute is verbose. In exchange, it is unambiguous at the point of use, stays correct if someone later adds another Immunization nearby, and keeps the file readable without chasing usings. The argument stays a constant interpolated string, so the attribute remains legal.

The risk I care most about is the enum's numbering. Several members are persisted with explicit or implicit values: HepB is 0 by default, HepAB is 2, YellowFever is 18, BCG is 29, TyphoidViCPS is 40 and JapaneseEncephalitisNOS is 53. Every other member counts on from the one before it. I must change only the attribute arguments and must not touch, reorder or insert any member, so every number stays where it is. Some constant names must resolve exactly as they are spelled, including TdapBoostrix, HOneNOne and COVID19JanssenJohnsonJBooster. The shared Immunization class needs to be public and hold const strings under those exact names, or the attributes will not compile. There is stray trailing whitespace after the COVID19PfizerBioBvtBooster attribute and a space before the comma after COVID19PfizerBio2324Formula. Both are harmless, and I will leave them rather than widen the change.

Other things need checking alongside this. The other Code/Data enums that now draw on GlobalResources need the same treatment. This enum's project must reference the project that declares TorsaNia.Shared.Resources. Any code that reads these descriptions by reflection, such as helpers that turn an enum into display text or fill dropdowns, should keep working untouched, but I want to confirm it does not rely on the old class's location.

A test should walk every ImmVaccineType member by reflection. It should assert that each has a non-empty Description equal to the matching constant in the shared Immunization class. It should also pin the numeric values at the explicit anchors and at a few implicit points given in the doc comments: HepA as 3, Diphtheria as 15, OPV as 27, Td as 43, TdapBoostrix as 46, MeningococcalNOS as 51 and DTaPHepBIPV as 54. That way any accidental reordering fails loudly.